Receiving a file in ReceiveFile re-arms the port's read timeout before every block by recomputing a deadline. That is hard to follow and reconfigures the port on each read. The intended rule is simple: every block must arrive within ConnectionTimeout, or the transfer fails.

The loop in ReceiveFile keeps a DateTime deadline. Before each block it sets port.ReadTimeout to the time left, floored at 1 ms, and after each read it pushes the deadline out by ConnectionTimeout again. Because the deadline is reset after every successful Read, each block already gets roughly the full ConnectionTimeout, minus the little time spent on the progress callback and the loop itself. So the deadline bookkeeping adds nothing. It just hides the real rule and assigns ReadTimeout on every iteration, which probably costs a timeout reconfiguration on the port each time.

I set port.ReadTimeout = ConnectionTimeout once before the loop and add the result of port.Read straight to received, with a short comment stating the per-block rule. Reads, the min against BlockSize and the remaining bytes, and the progressCallback call stay the same. One thing needs a look: ReadTimeout stays at ConnectionTimeout after the method returns, so I should check whether later reads on the same port expect a different value. A test should show that a steady stream of blocks, each arriving within the timeout, completes even when the whole transfer takes longer than ConnectionTimeout. It should also show that a stall longer than the timeout in the middle of a transfer still fails with a timeout.